Players are never asked to rate the game, and no ads appear between rounds. The game already pauses itself for ads and for the rating panel, but nothing ever triggers either. A rating request should come up every third win until the player rates or declines. An ad should be shown on restart once the player has died three times or played about a minute. Both matter for reviews and revenue.

Today `Update` already respects `pauseForADS`, and a failed ad times the pause out after 60 frames, so the pause machinery exists. The win handler fills in the score and opens `_tabWin`, and the restart path clears arrows and calls `startOver`. Neither path ever sets the pause, raises the rating panel or calls `_ads.showAds`. I'll hook in at those two places rather than polling in `Update`. A win and a round restart are the natural moments, and a per-frame check would risk firing repeatedly.

For rating, I gate on `save("ratedGame") == 1`. The other 1/2 meaning is probably handled by `RateGame` setting 2 on rate or decline; that still needs a look. I bump `ratedGameTime` on every win. At 3 I reset it, load `obj/UI/tabRate`, call `init` and `setLINK(this)`, and set `pauseForADS` so play halts behind the panel. For ads, restart checks `nOfDeath >= 3 || timeAds >= 1800`, which is a minute if `timeAds` counts frames at 30 fps. It then shows the ad and zeroes both counters so they start over together. I also move the `Update` comment into a summary that covers the rating panel.

Tests should pin several things: the panel appears only on the third win and the count resets, nothing appears once `ratedGame` is 2, and an ad fires after three deaths but not two, with both counters reset afterward.